When an export fails, the operator currently sees nothing. The error message is captured but never shown, and the progress label and bar stay on screen. In the per-question tabulation loop, a question for which no tabulation runs can inherit the result flag of the previous question. That leads to a spurious "* Internal error occurred" or a wrong progress state. Export failures should be reported to the operator, and each question should be judged on its own result.

In the export routine, the catch block stores err.Message in outErrorMessage and then does nothing more with it. This code probably runs off the UI thread, given the FormProgressWatcher delegates and SetProgressValue. I'll marshal a small handler onto the UI thread with Invoke and FormProgressWatcher.InvokeDelegateStr. The handler hides lblProgress and pbProgress, then shows the message in a MessageBox. If the tab was closed mid-export there is no handle to invoke on, so I guard with IsHandleCreated. I'm not going to rethrow, because nothing upstream is obviously able to present the error.

In the question loop, isIdle and strFileName are set inside the operation-mode switch. The existing comment admits that isIdle keeps its value from the previous question when the switch makes no call. So a skipped question can append stale output, or land in the else branch and flag an internal error. I'll reset isIdle to false and strFileName to null at the top of each iteration. I'll also change the else branch to run only when strFileName is non-null, meaning a call was actually made and failed. That assumes the tabulation calls assign strFileName whenever they run, which I still need to check in the switch cases. Tests should cover three cases: a question with no matching call produces no error label and no appended output; a failed call still shows the error; and an exception during export shows a message box and hides the progress controls.